The sign-box freight page crashes in two situations. First, when the box's customer code has no matching record in the Customers table, the page throws a null reference instead of loading. Second, when the freight unit price box holds text that is not a number, such as a stray letter or a half-typed value, recalculating the amounts throws a format exception. The page should still open for an unknown customer, showing the code it was given with blank email and phone. It should also treat an unparseable price as zero rather than failing, so staff can keep working.

Right now the page looks up the customer with FirstOrDefault on db.Customers filtered by cucode, then reads customer.CustomerCode, Email and Tel without checking the result. Any box whose code is missing from Customers therefore throws before the rest of the page is filled. The fallback for an unmatched code is to show cucode itself in lblCuCode and keep it in customercode, since that is the value already known. Email and tel become empty strings. I'm not adding an early return, because the stock-out box query and the rest of the setup after it still need to run.

The price problem sits in the repeater loop. Each row's amount is litAbroadBoxVolume times the price, and the price is computed as 0 when txtyunjia.Text is "" and Convert.ToDouble otherwise. That only covers the empty case. Anything non-numeric throws, and whitespace probably does too. I'll move the parsing into a small static helper that uses double.TryParse and returns 0 on failure. That covers empty, blank and garbage input in one spot. Zero matches what the code already does for an empty box, so totals stay consistent. TryParse uses the current culture, and so does Convert.ToDouble, so valid input parses the same as before.

I'm leaving the other Convert.ToDouble calls alone. Those on the volume and weight literals and on the running totals read values the page writes itself, and their empty checks on the total labels stay. Tests should cover several cases. An unknown customer code should load with the code shown and blank contact fields. A known code should still show its stored values. Price inputs of "", "abc" and a valid number should give amounts of zero, zero and the volume times price rounded to two places.